The core can't build its list of systems from the transport layer. A transport manager can only create a transport on request, so system detection never learns which transports exist or whether each can be reached. Detection needs to enumerate the available transports and probe, open and close each one.

Today ITransportManager only offers the two CreateTransport overloads. ITransport offers device lookups such as DeviceAt, CheckDeviceAt and MoveDevice, but none of CanConnect, Connect, Open or Close. The system manager is meant to ask the manager to find transports, then probe every loaded transport by opening and closing it. DetectSystems also needs to skip transports that cannot connect and are not connected, unless loadNotConnected is set. None of that can be written against these interfaces. So I'm adding FindTransports and LoadedTransports to the manager, and CanConnect, Connect, Open and Close to ITransport. IsConnected is probably already there, but I'll check. Casting to the simulated manager that the factory now hands out would tie the core to one implementation, so the contract belongs on the interfaces.

Every implementer of both interfaces has to gain these members, and those implementers still need a look. LoadedTransports should probably be an empty array, not null, before FindTransports runs, because the system manager iterates it directly. A test should pin down three things. Constructing the system manager calls FindTransports and opens and closes each loaded transport. DetectSystems(false, …) skips a transport that neither can connect nor is connected. Passing true adds that transport.